The files in the OutpatientMain namespace carry many using directives that nothing in them uses. Some point at assemblies and namespaces the project may no longer need. This clutters the headers and ties the files to extra dependencies. I want each file to import only what it actually references, with no change in behaviour.

This file, which holds the 西成药 region, imports namespaces such as Com.Obvivio.OutpatientEMR.OutpatientEMRCommon, PubSystem.Common.Security and Log, Entity.Drug, Entity.OutpatientPatient, Service.EmrDoctorStation.Inteface, BHMedicalStock, InspectSearch, MedicalhisSearch, Mjzzlxxy and Pacs.Entity. The code in the file probably references none of them. I plan to keep Entity.Common, SMSControlLib and the com.obvivio.his.model.emr namespaces, which do look used. Sibling files in the same namespace have the same kind of dead imports, so I'll clean those in the same pass. Some have duplicated directives, for example System.Windows.Forms and Common.Exceptions each appearing more than once.

I'm removing directives by hand rather than suppressing warnings, so that leftover dependencies become visible. The risk is that an extension method or attribute resolves only through one of these imports. A clean build of the whole project is the test for that, and I'll look at any type that then fails to resolve. If every directive in a file comes from a library, that project reference can probably be dropped as well, but that needs a separate check. Behaviour should stay identical. Nothing beyond compiling needs pinning down.